When a custom loadout is active and the player switches class, the custom orbs and relics are kept, which is intended. But pressing Cancel afterwards reverts to the previous class's default orbs and relics. Cancel should restore the newly selected class's defaults.

In the class-switch handler, `selectedClass` and `SelectedClassLoadout` are updated first. Only when `hasCustomLoadout` is false are the working lists reset from the new loadout and the Cancel snapshots refreshed; the snapshots include `_originalStartingRelics`, and probably `_originalStartingOrbs` in the lines just before. When a custom loadout is active, that block is skipped entirely. The working lists are deliberately left alone, but the snapshots are also never touched, so they still hold the old class's defaults. That is why Cancel reverts to the wrong class.

I'll add an else branch that refreshes only `_originalStartingOrbs` and `_originalStartingRelics` from `SelectedClassLoadout`, leaving `StartingOrbs` and `StartingRelics` untouched. I'll also update the comment so it says the Cancel snapshots change along with the loadout reference and pools. I could hoist the snapshot refresh out of the if to avoid duplicating it. I'd rather keep the non-custom path, with its null-list handling, exactly as it is.

A test should set a custom loadout, switch class, and check two things: the custom orbs and relics survive the switch, and Cancel restores the new class's starting orbs and relics, not the old ones.